The diary like list crashes when it binds an entry whose emotion has no matching icon, such as the "NONE" entries in the ALL tab. Those rows should show no emotion icon and the list should keep working, because one such entry currently breaks the whole screen.

In OnBindViewHolder I look up the drawable for likeInfo.EmotionType by filtering likeDrawables and calling First(). First throws when nothing matches, and the comment already notes that "NONE" entries reach this code in the ALL tab. A single like without a drawable therefore stops the list from binding. I want to keep the same Where lookup but switch to FirstOrDefault. When there is no match, that returns a default pair, and its Key is probably null because the keys look like strings, so I branch on Key != null. Checking Value instead would be wrong, because 0 could be mistaken for a real resource.

Holders are recycled, so in the no-match case I can't simply skip the image call. A row that showed a heart earlier would keep showing it. For that case I call SetImageDrawable(null) to clear the icon. I'll update the comment to describe the new behaviour. A test should bind a "NONE" entry and check that nothing throws and the image is empty. It should also bind a known emotion and then a "NONE" entry on the same holder and check that the earlier icon is gone.